In the drawing control, the code that places the Ved and Ned arrows for a concrete bearing (the branch where no elastomer bearing is used) stores its values in variables called h, h2 and spa. These names say nothing about what they hold: the concrete class name, its characteristic strength, and its design strength. Anyone checking the bearing-length formula has to reconstruct their meaning from the comments. Please give these values names that match the usual engineering symbols, so the calculation reads directly against the code. Arrow placement and all other behaviour must stay exactly as it is.

In both arrow branches, the Ved block and the Ned block, the non-elastomer path does the same steps. It reads Pos2Draw.ConstructiveSpec.Concrete into h. It parses characters 1 and 2 of that string into h2 as the strength. It computes spa = 0.85 * h2 / 1.5. It then uses spa to find the contact length y2 = 2 * Ved * 1000 / (spa * bc) and places the arrow at y2 / 3. The arithmetic is sound. The trouble is only the names. h2 is really the characteristic strength fck, and spa is the design strength fcd. The comments in the Ved block even explain the formula using those placeholder names, which makes the mismatch worse.

I'll rename h to concrete, h2 to fck and spa to fcd in both blocks, and update the Ved block's comments so they use fck and fcd. The two blocks currently duplicate this calculation. It would be tempting to pull it out into a shared helper that returns y2. I'm keeping this to a pure rename instead, so that review is trivial and nothing about behaviour can move. Both blocks use Ved for the position, which the Ned block's comment notes on purpose. A helper would be a reasonable follow-up, but it is a separate change. I'm leaving Vedn and y2 alone; their meaning is already clear from context.

Because these are locals inside each else-branch, nothing outside the method can depend on them, so no other code has to change. The existing edge cases stay exactly as they are and are not mine to fix here. A concrete string shorter than three characters still throws in Substring. A non-numeric pair still fails double.Parse. A bc of zero still gives infinity. The Parse call is unchanged, so it still depends on the current culture. I should make sure the renamed comment example still matches the numbers: 0.85 * 30 / 1.5 = 17, and Ved = 100 with bc = 400 gives about 29.4 mm.

A test should confirm that the arrow position is identical before and after. For example, with a concrete name whose characters 1 and 2 are "30", Ved = 100 and bc = 400, both createArrowFed and createArrowHed should get about 29.4 / 3 as their second coordinate. With UseElastomerlager true, the elastomer branches should be untouched. A compile is the main check, since a missed reference to h, h2 or spa would fail the build.